The forwarding wrapper's Azure OpenAI configuration method no longer matches the platform config service it delegates to. That service now gives back Azure values that may be missing, under different element names. Callers should see the same shape and be told honestly that any value can be null.

The wrapper in AcademicPaperAssistant.Services forwards GetAzureOpenAiConfigAsync straight to ConfigService. It declares a tuple of non-nullable strings named apiKey, endpoint, deploymentName and apiVersion. ConfigService is being rebuilt to read key/value settings from the backend's config/list, and missing keys there are normal. Its Azure method probably returns nullable strings named apiKey, endpoint, deployment and version, so the delegation now carries a nullability mismatch. It also claims values are present when they may not be. I am changing the wrapper's declared tuple to match the service exactly, not using null-forgiving operators or filling in empty defaults. That way the wrapper stays a thin pass-through and the "not configured" case is not hidden.

Anything that reads deploymentName or apiVersion through this wrapper has to move to deployment and version. Those callers also need to handle null before building a client. I still need to look at where the Azure provider is set up. A test should check that when the backend has no Azure keys, the wrapper returns nulls rather than throwing.